Several new screens, such as the escort result that carries a list of earned items, need to tell the player what they received. There is no shared way to show one green tip per item, with its name and count. Reading static config values also takes a raw int instead of the typed config enum. Both should be simple and consistent for callers.

AppUtils already holds small helpers shared across modules, such as buying stamina through ServiceRequestAction. It also holds an int-keyed GetStaticConfigValue lookup, which the new overload calls. Callers with a StaticConfigExType would have to cast at each call site. So I add an overload that takes the enum and casts once. It returns exactly what the int version does for the same key. For items, I add a helper that takes a List of ItemDto and a showTip flag. When showTip is set, it looks up each item's GeneralItem through DataCache and adds a green tip. The tip text is built with toText from the localized "获得{}x{}" string, the item's name and its count. When the flag is false, nothing happens. This keeps the formatting in one place instead of copying it into every result handler.

Edge cases: an empty list shows no tips. If an itemId has no GeneralItem in DataCache, the lookup probably returns null and reading its name would fail. That behaviour in getDtoByCls still needs a look. The file needs using directives for System.Collections.Generic and cn.gecko.player.data. Tests should check three things: one tip per item with the right name and count, no tips when showTip is false, and the enum overload matching the int lookup.